When the run opening screen closes, the overlay fade-out should start from a fully visible state so it does not jump, and each starting card should end up hidden once its animation finishes instead of staying on screen. Both are needed for a clean transition into the run.

In Close, the sequence appends a callback that calls overlay.FadeOff with handleActivation set. It then fades contentCanvasGroup to zero over overlay.FadeDuration, so both finish together before base.Close runs. If the overlay's alpha is not reset when the fade begins, it can start from a stale value and pop, and the two fades stop matching. The option I want is setInitialAlpha; activation handling is probably already covered by the overlay itself. The starting-card animation passes useWorldSpacePosition, but the screen really needs the card object disabled when the animation ends. The completion lambda only calls saveManager.RemoveStartingCardFromPending, so nothing else hides the card, and I'll pass endWithObjectDisabled instead.

Both are named arguments, so the FadeOff signature and the card animation helper's signature must offer these parameters. If they were added or renamed, every other caller needs checking. I still need to confirm that the card animation does not depend on world-space positioning here, because that argument is gone. A test should check that the overlay starts at full alpha when closing begins, that base.Close runs only after both fades finish, and that each animated card ends disabled and leaves the pending list.